While a view switch is running, every tap outside the dialog layer is dropped, including taps on card views. Players who tap a card during the transition get no response, and the card interaction feels broken. Card views should keep taking taps during a view switch. Dialogs should still always respond, and the other existing locks should keep blocking input everywhere else.

Right now `Tap` works out whether the target sits under `MenuLayer.dialogLayer_T`. If it does not, the tap is dropped whenever `IsInputAvailable()` is false or either `ViewController.dialogBlock` or `ViewController.block` is set. The three conditions are lumped together, so `block` (the view-switch lock) shuts out card views as well. The fix is to split them. For targets outside the dialog layer, the input-availability check and `dialogBlock` still return early. `block` only rejects targets that are not under `MenuLayer.cardViewLayer_T`. That means an open dialog still stops card taps, which is what we want.

There are now two layer-membership checks, so I'll pull the null check and the `IsChildOf` test into one small helper. A null card-view layer then just means no exemption. The finger down/up reporting stays the same for any tap that gets through. A test should confirm three things: a card-view tap with only `block` set runs the handler, a card-view tap with `dialogBlock` set does not, and a tap on a plain menu object with `block` set is still ignored. The doc summary needs rewording to match.